Code that needs URL-safe Base64 still calls `ConvertUtil.ToBase64UrlString` from the shared contracts utility. This covers host-key export file names, webhook gateway key-pair file names and API secret codes. These call sites should use the server business-logic helper, so every URL-safe encoding comes from one server-side place.

Right now the SFTP host-key export decodes the stored standard-Base64 `PublicKeyHash` with `Convert.FromBase64String`. It then re-encodes the bytes through `ConvertUtil.ToBase64UrlString` so the result can serve as a file name. The webhook gateway export does the same with `kp.publicKeyHash`. The API credential generator encodes 32 random bytes the same way. I'm switching all three to `ConvertHelper.ToBase64StringUrlSafe` from `Morph.Server.BusinessLogic.Helper`. Each file needs that using directive added. Other usings, such as `Morph.CSContracts.Util`, probably still need a check before I drop them, because other members may still use them.

The main risk is a change in output. The key hint comment assumes 43 characters from 32 bytes, and it only holds if the helper drops padding the way the old one did. File names also depend on the exact alphabet. I still need to read the helper and confirm it uses the same alphabet and padding. A test should compare both encoders on fixed inputs that produce '+', '/' and padding, and check the 43-character length for 32 bytes.